The audio manager has confusing names. The field that tracks which sounds were paused is named as if it holds every sound that has ever played. The mixer helper methods use a misspelled parameter name, "expositParameterName", where "exposed" is meant. Anyone reading the pause and resume code or calling the mixer volume helpers has to work out what is actually meant. I want the names to say plainly what they hold and what they refer to. The mute, volume and pause/resume behaviour must stay exactly as it is.

PauseAllPlayedSounds builds a fresh list each time it runs. It walks _sounds and pauses every Source whose isPlaying is true, and it records those sounds in _allPlayedSounds. PlayAllPausedSounds returns early if the list is null. Otherwise it calls Play on each recorded source, which resumes it from the pause point. So the list only ever holds the sounds that this manager paused. The name _allPlayedSounds suggests a running history of everything played, and that misleads whoever reads it next. I'll call it _pausedSounds, which matches both the method that fills it and the one that reads it.

The three mixer helpers all take a string named expositParameterName. In Unity, an AudioMixer parameter has to be exposed before SetFloat can reach it, so "exposed" is the intended word. I'm renaming the parameter in SetMixerVolume and in both SetMuteMixerVolume overloads. One of those overloads takes an explicit mixer and the other uses m_AudioMixer. The values passed to SetFloat stay the same: 0 for on, -80 for off, and the given volume in SetMixerVolume. The existing comments on unity gain and the -80 dB floor still apply.

I'm not merging the two SetMuteMixerVolume overloads, even though one could forward to the other. That would change structure, and this work should only touch names. _pausedSounds is a private field, so its rename stays inside this class. The parameter rename only matters to callers that use named arguments. I should search the project for "expositParameterName:" and update any call sites I find. Positional calls are unaffected. Serialized fields such as _sounds and m_AudioMixer keep their names, so Inspector data is not lost.

A test should check that pausing and then resuming behaves as before. Sounds that were playing end up paused and then play again. Sounds that were not playing stay untouched. Calling PlayAllPausedSounds before any pause does nothing, because the null check returns early. The mute helpers should still set the exposed parameter to 0 or -80 depending on isOn.